When a trigger is edited in its window and someone types text such as "two" into a number column like Count, the whole edit should not fail. The wanted behaviour is that the number keeps its current value while the other answered columns, like ItemId, still take their new values. This keeps one bad entry from losing the rest of the user's edit.

The edit window, on OK, asks each column of the trigger for its value through an input box, and the answers are gathered into the edited trigger. A non-numeric answer for an integer column like Count probably makes the conversion throw or drop the whole result. I want only that column to fall back to the value it already holds, so the trigger is still reported as edited. The alternative of rejecting the whole OK, or re-asking, would leave the user with nothing edited, and that is worse for a simple typo.

The test opens a fresh EquipTrigger and presses OK. It answers Count with "two", ItemId with a Japanese item name, and CharacterId with an empty string. It then waits up to 5000 ms for exactly one edit. It checks that Count is still 1, which I take to be its default, and that ItemId carries the new text. The empty CharacterId is another edge case. Where the conversion happens still needs a look, so I can tell whether the fix belongs in the per-column parse.